The XML loading code for player saves, achievements, trails and vehicles calls ToString() on values that are already strings: attribute values, InnerXml and InnerText. The same happens in the vehicle and upgrade menus when showing the vehicle or part name. It isn't consistent either, because one achievement field is parsed without the extra call. The clutter makes long parsing blocks harder to read and invites copy-paste of a pointless pattern. I want these redundant conversions gone everywhere, with exactly the same loading and display behaviour as today.

Every loader in trailBoss follows the same shape. It selects nodes from an XmlDocument, pulls each attribute with GetNamedItem(...).Value or the Attributes indexer, calls ToString() on the result, and then either assigns it or hands it to int.Parse, float.Parse, bool.Parse or Enum.Parse. The nested route and part lists are read by passing node.InnerXml.ToString() into a fresh XmlDocument. Route, part and achievement descriptions come from InnerText.ToString(). All of these members already return string, so each ToString() just returns the same string and adds noise. The catalogue loop is already inconsistent: achievementValue is parsed straight from Value while the four fields above it are not.

The work is purely mechanical. I drop the trailing ToString() wherever the receiver is a string. That covers the player data block, restored achievements, saved trail groups and routes, saved vehicles and parts, and the achievement, trail and vehicle catalogue builders. Calls on ints, such as vehicleCost.ToString() in the menus, stay as they are, because those really are conversions. The two menu classes also need the same touch. menuVehicles sets _vehicleName.text from vehicleName, and menuUpgrades sets _partName.text from partName. Both fields are strings that this file fills from attribute values, so the ToString() there is redundant too.

The code invites a bigger refactor. The same GetNamedItem(name).Value expression repeats dozens of times, and a small attribute-reading helper with defaults would shrink it a lot. The restored achievements and the optional-attribute null checks also use the Attributes indexer instead of GetNamedItem. I'm not doing either here. A helper would quietly change what happens when a required attribute is missing. The comment in the player data block says those four are required and are expected to throw, while volume, controls and disableFeatures are optional and guarded by null checks. Keeping this a no-behaviour-change cleanup keeps it easy to review.

On edge cases, a missing required attribute still fails the same way. GetNamedItem returns null and reading Value off it throws before any ToString() or Parse was ever involved. The optional attributes keep their null guards, so older saves without them load as before. The only difference would be a null string value. Previously ToString() on null threw NullReferenceException. Now the parse methods would throw ArgumentNullException, and the plain string assignments would store null. Attribute Value, InnerXml and InnerText on these element and attribute nodes don't return null in practice, so I don't expect that path to come up. Culture-sensitive float.Parse behaviour is unchanged, since it was applied to the identical string before.

Beyond the two menu files, I should probably search the rest of the project for other ToString() calls on these same string fields, such as vehicleModelID, partPreview or trailGroupName. Any that turn up should get the same treatment so the pattern doesn't creep back. I'll only remove calls where the receiver is confirmed to be a string.

A test should pin down that loading is unchanged. Feed representative catalogue XML and PlayerPrefs save strings through the loaders and compare the resulting player_data, achievement, trail and vehicle structures field by field. That includes target times in slots 0 to 4, part installed flags and the enum value for controls. Add one case with a save that omits volume, controls and disableFeatures to confirm it still loads. Add another that omits a required attribute such as credits to confirm it still throws. Checking that the menus show the same vehicle and part names covers the other two files.